The cockpit control throws a null reference exception when it is closed or disposed before any device has been shown in it, for example when the workbench is set but ShowItem was never called. Closing or disposing an unused cockpit should finish quietly, without errors, so that windows and hosts can tear it down at any point in its life.

Right now Close and Dispose(bool) both unhook OnOnlineStatusIsOnlineChanged through m_AtcDevice.OnlineStatus without checking anything. m_AtcDevice is only assigned in ShowItem, so a cockpit that never showed a device fails at that first line. Dispose then guards the cleanup of channels, the toolbar and boiler plates with a Workbench null check. That guard is wrong: the workbench is handed in before ShowItem, so it can be non-null while m_AtcDevice and m_Device are still unset, and RemoveChannels or m_Device.DisposeBoilerPlates would dereference nothing.

I wrap both unsubscriptions in a null check on m_AtcDevice. I also switch the disposing guard from Workbench to m_AtcDevice, because the device being shown is the real precondition for that cleanup. I fix the doc comment so it says the same. Close calls base.Dispose, which probably lands back in Dispose(bool), so the unsubscribe may run twice; removing a handler that is already gone does nothing, so that is fine. Tests should cover Close and Dispose on a fresh cockpit, on one with only a workbench set, and on one after ShowItem, where the handler should actually be removed.